Several local variable names in the Delivering code do not match what they hold. One example is "operatorID", which actually holds the tenant user number from ClassLocalSetting.UserID rather than an operator. The names should say what the values mean so the code is easier to read and maintain. Behaviour must not change.

In the method that totals a customer's outstanding debt, a local named operatorID is filled from ClassLocalSetting.UserID. It is then bound to the 用户编号 parameter of the query on 客户还款单. That query filters by user number and 出库单内码 and selects the 金额 of receipts and waivers. The name suggests the staff member who operates the bill, but the value is the user number. That is a real source of confusion, because the delivery bills also carry a separate 操作员 column. Sibling code in the same namespace already calls this value userID. I am renaming the local to userID to match, and I will leave a name like userNo aside because it would be new vocabulary.

This is a local rename only. The SQL text, the parameter name "@用户编号", the order of the positional parameters and the null fallback to an empty string all stay as they are, so OleDb binding is unchanged. Nothing outside the method refers to the local. Related misnamed locals in the other Delivering, Entering and Customer files are getting the same treatment. A test only needs to confirm that the computed arrears total is identical before and after.